This class works, but parts of it are harder to read than they need to be. Some locals have throwaway names like `p1`, `count_ok` and `a`. A read boolean is turned into a string and parsed back into a bool. A ushort cast is applied twice. `ReadString` stores its result in a local only to return it on the next line. I want this tidied so the code is easier to review and maintain, with no change to behaviour. Return values, edge-detection results and the batch-read success and failure messages must stay exactly as they are.

The class has several spots where the code says more than it means. In `GetWordLength`, when `WordLength` is 0, I compute an int `result` and return `(ushort)((result == 0) ? 1 : ((ushort)result))`. The inner cast makes one arm ushort and the other the int literal 1. The outer cast then converts everything to ushort anyway. Dropping the inner cast leaves both arms as int and lets the single outer cast do the work. The value is identical, including the case where `result` is 0 and I return 1. Any truncation of large values still gives the same result, now at the single outer conversion rather than the inner one.

The two edge-detection methods, rising and falling, both call `ReadBool` and then do `bool.Parse(read.Content.ToString())`. Since the new code assigns `read.Content` straight to a bool, `Content` is a bool already. `ToString()` yields "True" or "False", and `bool.Parse` accepts those, so the round trip never changes the value. It only costs a string allocation and obscures intent. I use `read.Content` directly. The comparison expressions and the `_boolDics.AddOrUpdate` bookkeeping stay untouched, so the previous-state tracking behaves the same.

The batch read loop uses `p1` for the per-node read result and `count_ok` for the tally. I rename them to `readResult` and `okCount` so the loop reads plainly. I apply the rename everywhere they appear: the `OperationResult` assignment, the success check, the `ReadVarValue` assignment, the increment, the `IsSuccess` comparison against `nodes.Count`, and both interpolated messages. The message text itself must not change, because callers may display or log it. In `ReadString`, the char array used to force the third character of the second address segment to 'B' becomes `chars` instead of `a`. The final `result = ...; return result;` becomes a direct return of the `ByteTransformHelper.GetResultFromBytes` call. I still need to check whether the `result` local is used on earlier return paths in that method. If it is, it stays declared; if not, it can go.

I am deliberately not restructuring anything beyond this. The same kind of tidy-up is happening in a few other files: a read-back variable renamed, an unused `se.ErrorCode` local dropped, a temporary `fields1` folded away, and a now-unneeded cast on `Offset` removed. This file should stay in the same spirit, with renames and redundant-conversion removal only. Logic changes would make review harder and belong in a separate change.

Tests should pin down that nothing observable moved. `GetWordLength` with `WordLength` 0 should still return 1 when the computed value is 0, and the half-rounded word count otherwise. Rising and falling edge reads should report true only on the appropriate transition across successive reads of the same address. A batch read with one failing node should produce the same failure message, with the correct counts and failed address list. `ReadString` on an address whose segment needs the 'B' substitution should read the same bytes and decode the same string as before.